The dictionary search window can throw a NullReferenceException when the search word combo's text changes before the search and internet dictionary buttons exist, likely during initialization. Typing or clearing the word should toggle the buttons without crashing, whether or not they exist yet.

The handler that reacts to edits in searchWordCombo checks whether EditingText has length at most zero. If it is empty it disables searchDicButton and internetDicButton, and otherwise it enables them. It dereferences both fields unconditionally. In WPF, a control's change events can probably fire while XAML is still loading, before later-declared named elements are assigned. In that case one or both button fields are still null and the handler throws. I am not fully certain this is the trigger, and the XAML order still needs a look.

The smallest fix is a null guard on each assignment, so an absent button is skipped while the other is still updated. Unsubscribing the handler or moving the wiring until after loading is the alternative, but that touches more than this file. The enable/disable rule stays exactly the same. A test should raise the handler with the buttons unset and expect no exception, then with the buttons present check that empty text disables both and non-empty text enables both.